Salesman import has to keep working now that the import DTOs' optional-field wrapper needs the caller to say what an absent field falls back to. Today the repository relies on an implicit fallback for CompanyId, EmployeeNumber and Supervisor. Behaviour must not change: a missing company id still matches as 0, a missing employee number still matches as no number, and a missing supervisor still leaves the current one in place.

The salesman import reads three optional DTO fields through a parameterless GetValueOrDefault(). CompanyId's result is coalesced with ?? 0, so it is already a nullable int. That 0 is used both for SalesmanExternalMatch.Find and in the warning texts. CompanyId also goes straight into int_company when a new Salesman is built. Supervisor is passed to string.IsNullOrEmpty to decide whether the supervisor lookup runs. The workorder import is moving the same way: CorporateNoSeparate is read through GetValueOrDefault(null) before ?? string.Empty. So the wrapper's accessor now probably takes an explicit fallback, and every call site here has to name one.

I pass null at each site because that is what the implicit default gave for these nullable and reference types, so behaviour stays the same. The ?? 0 stays where it is, so the existing comment still holds. Supplying 0 inside the call instead would change the value that reaches int_company from null to 0, which probably wants to stay null. Other repositories that read these DTOs still need a look. Tests should pin down three things: an absent CompanyId matches as company 0, an absent EmployeeNumber matches as no number, and an absent or empty Supervisor leaves int_supervisor unchanged.